The report edit actions for sections 5.5, 5.5.1, 5.5.2 and 5.5.3 throw a NullReferenceException when the posted collection arrives empty, for example when a form is submitted with no rows or model binding yields nothing. The same crash exists in the other section edit actions. An empty post should not bring the request down with an unhandled exception. The action should go through the normal period check instead, and return whatever result that check gives for a missing period.

Each of these POST actions starts by calling Check_period with model.FirstOrDefault().Accountingperiod. When the bound IEnumerable is empty, FirstOrDefault returns null. Reading Accountingperiod from null then throws before the period check or the user lookup runs, so the client gets an unhandled error rather than a controlled response.

I'll use the null-conditional operator with a fallback: model.FirstOrDefault()?.Accountingperiod ?? 0. An empty post then sends 0 to Check_period, and the existing "if (ret != null) return ret" path decides the response. I prefer this to adding an explicit empty-collection guard in every action. It keeps a single decision point, the period check, and it is one small edit that fits the many near-identical actions. I still need to confirm that Check_period rejects 0, or at least handles it sensibly. If it treats 0 as an open period, the action would go on to iterate an empty model, which is probably harmless but worth checking. I also assume the model reference is never null, since this edit only covers the empty case.

The same one-line edit goes into every sibling controller: sections 4.3, 4.3.1, 4.4, 5.0 through 5.4, 5.6, 5.7, and the Razdel2/3.x actions. The Razdel actions also dereference dicExecutor.Propertyform.Value without checking for null, and those comparisons become null-safe as well. A test should post an empty collection to each action and assert that no exception escapes and that the result equals what Check_period returns for 0.